The character-classification helper in the simple parser is named `IsSparate`, a misspelling of "separator". The misspelling makes the tokenizer harder to read and search. It should be renamed to the correctly spelled name, and tokenizing behaviour should stay exactly the same.

The tokenizer decides block boundaries by calling `IsSparate` on each character. It calls it once on `text[0]` to seed `before`, once inside the loop to pick the branch, and once at the end of each iteration to update `before`. The helper itself is `internal static`. The name is a typo that hides what the function means. I'm renaming it to `IsSeparator` and updating all three call sites in this file together, so the classification logic, including the rule that period and square brackets count as word characters, stays untouched.

Because the method is `internal`, other files in the same assembly could call it. They still need a look, and any callers there would need the same rename. Behaviour does not change, so existing tests should pass as they are. A useful test would check that "a.b[0]" still comes out as one PyClass block, and that a trailing separator run still becomes a PyOperator.